The project combo and the project import both derive display names from file paths in fragile ways. Combo entries are built by stripping the shared folder path and then deleting every backslash from what remains. A project in a subfolder, or a path that doesn't match the configured folder exactly, comes out as a mangled name. Import takes the text after the last backslash, which ignores forward slashes. Both should show and use just the file's name without its folder, so names in the combo match the actual project files.

In FillProjectCombo each entry starts from the full path. If settings.PathSharedFolder is set, that folder string is replaced with nothing wherever it appears, then every backslash is removed, then ".tcpd" is removed. That works only when the path begins with the folder string exactly as configured. A difference in case, a trailing separator, or a nested subfolder leaves folder text behind, and stripping the backslashes glues it onto the name. For example, "D:\Signage\Sub\Lobby.tcpd" becomes "SubLobby". The import handler in the open-file dialog does something similar: it takes the Substring after LastIndexOf("\"), and after InsertMedia it repeats that on targetPath.

I'm replacing all of this with Path.GetFileName. It understands both directory separators, keeps only the last segment, and doesn't depend on the shared folder setting at all. I'm not adjusting the Replace-on-folder approach, because it is wrong in principle: it edits strings where it should be parsing paths. I'm keeping the ".tcpd" Replace as it is. Its comment already says it removes the text wherever it occurs, so a name that contains ".tcpd" in the middle still behaves as it does today. The second GetFileName on targetPath after the insert probably does nothing, since targetPath is already a bare name. Keeping it is harmless, and it mirrors the old code.

The file needs System.IO in scope for Path. I still need to check whether any other code compares against the old combo names, for example stored project names that contain glued subfolder text. A test should check that a nested path, a path outside the shared folder, and a path with forward slashes all produce the plain file name without ".tcpd".